The chat client's view model, and the client code beside it, are full of bare numbers: error codes compared to 7 and 6, sender and receiver types compared to 0 and 1, message types set to 1 or 2, friend-request states 1, 2 and 3, notification subtypes switched on as 1 through 9, and a reserved uid limit of 99999. Nobody can tell what these mean without checking the server protocol, and a wrong digit would go unnoticed. I want every such comparison and assignment to say what it means, with the wire and database values left exactly as they are.

Right now the view model decides almost everything by comparing against literals. The error handler reconnects when `errormsg.ErrCode == 7` and fewer than three connects have failed. Login gives up on `ex.HResult == 6`. Ownership checks such as `IsMessageSentByMe` test `SenderType == 0`, and group lookups test `ReceiverType == 1`. Rejected sends set `msg.Status = 2`. Friend requests move through `Status` 1, 2 and 3, and the pending-count and cleanup queries filter on `Status == 1`. The two system-notification switches branch on `case 1:` through `case 9:`, and contacts are filtered with `x.Uid > 99999`. Some of this file already uses named values, such as `UidType.User` when building a message, `MessageType.SystemPrompt`, `SQLiteChatMessage.MessageStatus.New`, and a cast to `SystemNotificationSubTypes.ReceiverReject`. So the problem is inconsistency as much as readability.

My plan is to replace each literal with a named member whose value equals the current literal, and to leave control flow alone. For values that already have a home, I use that: `UidType.User` and `UidType.GroupChat` for sender and receiver types, `MessageType.Text` and `MessageType.SystemNotification` for message types, and `SQLiteChatMessage.MessageStatus.Failed` for the rejected-send status. Error codes, friend-request states, the composited-content kind, the notification type for read-status updates, and the reserved uid bound each need one named definition, and the status-updated and prompt subtypes need names too. I could wrap these comparisons in small helper predicates instead, but the call sites vary too much. A single named value keeps each line readable and easy to compare with the old one.

Types need care. `SenderType`, `ReceiverType` and the `CompositedContent` fields are compared or assigned as bytes, so I cast to `(byte)`. `ErrCode`, `HResult`, friend-request `Status`, and the `SendMessage.Type` field get `(int)`. The switch statements on `sysmsg.SubType` and `prompt.SubType` only compile if the case labels are constant expressions of the same type as `SubType`. That probably means the subtype names must be integer constants rather than enum members, or the switch must cast. I need to check what `SystemNotificationSubTypes` currently holds. Likewise, `Type = SystemNotificationType.MessageReadStatusUpdate` only compiles if that member already has the field's type, so I need to look at its declaration.

The friend-request filters are LINQ queries that run against SQLite. I need to confirm that an enum-to-int cast inside the `Where` and `Count` lambdas becomes a constant in the generated SQL rather than failing translation. I expect it to fold to a constant, but it is worth one run against a real table.

The same cleanup has to happen in the client class next door. Its reconnect loop rethrows on `bxe.HResult == 6`, and its text-send path builds a `SendMessage` with `Type = 1`. Leaving those as literals would split the meaning of one protocol value across two spellings. A few literals stay as they are: the `case 1 when` guard in the friend-request handler, `SubType = 2` and `RouteBy = 0` in the read-status notification, and the `type == 0 || type == 1` check. This refactor does not try to name everything.

Since behaviour must not move, the useful test pins the numbers behind each name. It should check that invalid session is 7 and bad credentials is 6. User must be 0 and group chat 1. Text is 1, system notification 2, and the read-status notification type 4. Plain composited content is 0, and the failed message status is 2. The friend-request states must be ongoing 1, accepted 2 and expired 3, and the reserved uid bound 99999. The status-updated subtypes map to 1, 2, 3, 4, 5, 6, 8 and 9, and the group prompt subtypes to 1, 2 and 3. A further check that the pending friend-request count is unchanged against a database with mixed statuses would cover the query translation too.